Today the host's command console can list the screen's texts, but it cannot tell me where a particular object sits or how big it is. While checking layouts, including on other screen sizes such as an iPad's, I need to type a command with an object's name (or the end of its path) and see its position, scale and size. I also want to see its components' simple public values and where its children are placed. Without this, layout bugs can only be guessed at from the text dump.

The command loop in Run handles commands such as resume and screen, and Screen() joins the visible texts into one string. Nothing reports the geometry of a single object. The scene builder now hangs the bottom panel and the bucket from anchors, and a non-default screen size can be passed in. So I need a way to check from the console that these pieces land where they should. I'll add an "inspect" case that joins the remaining words, so names with spaces work. It does nothing when no name follows, and it prints the result through Output.

For the lookup I search every Transform that FindObjectsOfType returns. A match is either the exact name or a path that ends in "/" plus the name, which lets me tell apart the "content" objects under different windows. It takes the first match, so ambiguous names stay ambiguous; that seems acceptable. The first line gives localPosition and localScale, plus sizeDelta when the object is a RectTransform. Each non-Transform component gets its public instance fields listed, but only primitives, enums, strings and Colors, so the output stays readable and doesn't dump references. Children come last as name plus local position. The vector formatter uses InvariantCulture and prints only x and y, since z adds nothing for UI.

A test should check the "no active object named" message, matching by path suffix, the size shown only for RectTransforms, and invariant decimal formatting. I also need the file to import System.Reflection and System.Collections.Generic.